The COM interop interface for the CADdy model declares the method at DispId 18, which takes a CADdyOpObjectList and returns a CADdyDependencySet, under the name InitInstantMode. That name is wrong for the underlying COM method. Callers should reach it as InitDynamicMode, and the nearby documentation should say the same, so that managed code finds it under the right name.

The interface has a member at DispId 18 that accepts a CADdyOpObjectList, marshalled as an interface, and returns a CADdyDependencySet. It is named InitInstantMode. The summary on CreateOpObjectList also refers to InitInstantMode as the method that takes an operator list. Renaming the method to InitDynamicMode fixes the managed name. The DispId, the parameter and the return marshalling all stay as they are, so late-bound calls by dispatch ID behave the same. The name is the only thing that moves.

I rename the method and update both doc comments, the one on CreateOpObjectList and the one on the method itself, so they name InitDynamicMode. Any managed callers of InitInstantMode elsewhere in the project will stop compiling and need a look. I still need to search for them. A test should check that the interface exposes InitDynamicMode at DispId 18, with a CADdyOpObjectList parameter and a CADdyDependencySet result, and that no InitInstantMode member remains.